Several report printers in the scheduler use misspelled local variable names. In the congregation report that fills the attendants and auxiliary counselor placeholders, the locals are spelled "attendents…" and "auxillary…", while the congregation properties they read are spelled correctly, as AttendantsServant… and AuxiliaryCounselor…. Similar slips appear in other printers. None of this changes output, but it makes the code harder to search and read, and it invites copy-paste of the wrong spellings. The names should use correct English spelling and match the properties and placeholders they relate to, with identical report output.

In this congregation report printer, each role block has the same shape. It finds up to three people in JWSchedulerDataObject.PersonsListHere by matching the PersonIDs stored on Congregation (the servant and two assistants). It builds a string with GetPersonName, adding the language's SPACECHAR and AssistantWithBrackets after assistants and a newline between entries. It trims trailing carriage returns and newlines, then replaces a placeholder in the document. Two of these blocks use misspelled locals. One is attendentsServant, attendentsServantAssistant1/2 and attendentsServantText, feeding "<ATTENDANTS_MEMBERS>". The other is auxillaryCounselor, auxillaryCounselorAssistant1/2 and auxillaryCounselorText, feeding "<AUXILIARY_COUNSELOR_MEMBERS>". The properties they read, AttendantsServantPersonID and AuxiliaryCounselorPersonID plus the assistant ones, are already spelled correctly, so the locals simply disagree with what they hold.

The cause is nothing more than typos repeated across the blocks. Other printers in the same sweep have the same kind of slip: secretairy in the secretary report, auxClassCouncelorPersonID and hospitaltyDuty in another congregation printer, and assitantName in the life-and-ministry slips. I'm fixing them together so the spelling is consistent across the report printers.

I'm choosing a pure rename. The blocks are near-identical and could be folded into a helper that takes the three IDs and a placeholder. That would be a behavioural refactor, though, touching every role block and the neighbouring audio/video and watchtower sections, and it is harder to review than a rename. Keeping the change to identifiers only means output cannot differ, and any consolidation can come later on its own merits. I'm also not touching the placeholder strings "<ATTENDANTS_MEMBERS>" and "<AUXILIARY_COUNSELOR_MEMBERS>". They are already correct, and they have to keep matching the template documents.

Edge cases to keep in mind: these are method-local names, so nothing outside the method can refer to them. Still, every use inside each block has to be renamed together. That covers the null checks, the GetPersonName arguments, the concatenations, the TrimEnd call and the final Replace argument. A missed occurrence would not compile, so the compiler catches incompleteness. The one real risk is accidentally changing a string literal or a property name while doing search-and-replace on "auxillary" or "attendent". I'll limit the replace to the identifiers and leave anything in quotes alone. In the other printer, auxClassCounselorPersonID is also assigned in the i == 3 branch from PartTypes.CBSReader. That is an odd reuse of a counselor-named variable, but the rename does not change it.

Beyond the files already identified, I should grep the project for the remaining misspellings ("attendent", "auxillary", "councelor", "secretairy", "hospitalty", "assitant"). Any hits in public members, serialized fields or resource keys need a closer look before renaming, because those could affect saved data or templates. Locals are safe to rename; those others still need checking.

For testing, the rename itself only needs a successful build. A useful regression test would pin down the current output of the attendants and auxiliary counselor sections. With a congregation that has only the servant, the placeholder should get just the name with no trailing newline. With the servant and both assistants, it should get three lines, the assistant lines ending in the bracketed assistant label. With an assistant set but no servant, no empty first line should appear. That confirms the text handed to document.Replace is unchanged.